The lightning-dash code no longer compiles against the reworked dash path planner: its stop-reason type and argument names have changed. The dash should keep planning its path exactly as before (not effect-only, no airborne start, not on-fly), and the trace line should keep reporting why a dash stopped.

Today `Plan(Player p)` calls `DashPath.Plan` with the last three flags passed by name: `effectOnly: false`, `airOk: false`, `onFly: false`. The trace logging compares `path.Why` against `DashPath.StopReason.None`. The planner's stop enum is now called `DashPath.Stop`, and its parameter names are probably no longer the ones this call uses. Both spots therefore break the build even though the dash logic has not changed. I could rename the named arguments to whatever the planner uses now. Passing the three `false` values by position is simpler, and this call no longer depends on parameter names that keep shifting. The catch is that order now matters, so I still need to confirm that the planner keeps the effect-only, air-ok, on-fly order after `MaxDrop`. If it doesn't, the booleans would silently land in the wrong slots.

The enum fix is just the new type name. The message format, `Why`, `StopAt` and `Moved` all stay as they are. Other callers, such as the meter commands that now pass `quiet: false`, are being updated alongside. A test should run a dash that a wall stops and check two things: the logged reason still appears, and the planned length is the same as before.